Some of the generated SQL Azure load scripts return the same row more than once. When several loaded series titles share an editor, that person comes back once per series-title link. When several locations of the loaded references point to one library, that library comes back once per location. The client then gets duplicate Person and Library records in the result sets. Each person and each library should appear exactly once. The filtering rules stay as they are: only editors of loaded series titles, and only libraries reached through locations of loaded references.

The generated scripts select persons by taking the PersonCore select from `Parameters.GetSelectStatementSql` and adding an inner join on the `@SeriesTitleEditor` table variable, matching `[a].[ID]` to `[se].[PersonID]`. That table variable holds one row per series-title/editor link, so it is many-to-many. The join returns a person once for every link, so an editor of three loaded series comes back three times. The Library query has the same problem one step further out. It joins `[Location]` to `[a].[ID]` by LibraryID and then joins `@Reference`, so each matching location adds a copy of the library row. The same Person pattern appears in two generator methods, and I want both of them fixed.

The fix is to collapse the join side to distinct keys before joining. For persons, I join against a derived table of `SELECT DISTINCT se.PersonID FROM @SeriesTitleEditor se`. For libraries, I move the Location-to-@Reference join into a derived table that selects `DISTINCT [loc].[LibraryID]`, aliased `d`, and join it on `[d].[LibraryID] = [a].[ID]`. The `(nolock)` hint on Location stays inside the subquery. I could put DISTINCT on the outer select instead, but that select text comes from `GetSelectStatementSql`, which I'd rather not change. A DISTINCT over every core column would also be more expensive and could fail on column types that can't be compared, if any are present. Using EXISTS would work too, but a distinct derived table keeps the same join shape the generator already writes out and changes only the join text.

The inner join semantics stay the same. A person with no editor link to a loaded series is still excluded, and so is a library with no location on a loaded reference. Only the duplicates go away. The `Parameters.Schema` write still sits between the two string pieces, so the bracket and alias text around it has to stay balanced. I need to check that `[loc]` now appears only inside the parentheses and that nothing later in the script refers to `loc` or `r` from the outer scope. The TaskItem block that follows declares its own aliases, so that should be fine. If these `.cs` files are generated from T4 templates, the templates probably need the same edit, or the next regeneration will bring the old joins back.

For tests, I'd load a project where one person edits at least two loaded series titles and assert that the Person result set contains that ID exactly once. I'd also give one library two or more locations on loaded references and assert that it appears once in the Library result. Both tests should also include a person and a library that aren't connected to anything loaded, and check that they are still left out.